Strings that contain non-ASCII characters, such as accented letters or CJK text, don't survive encryption and decryption in this class. They come back with question marks in place of those characters. Any Unicode text should round-trip through encrypt and decrypt unchanged.

The encrypt method turns the input string into bytes with ASCIIEncoding.ASCII.GetBytes before passing them to the AES transform. The decrypt method turns the decrypted bytes back into a string with ASCIIEncoding.ASCII.GetString. ASCII encoding replaces every character above 127 with '?', so the loss happens before encryption even runs. Decrypting cannot recover it. The fix is to use Encoding.UTF8 on both sides so the byte form is lossless. I'm choosing UTF-8 over Unicode (UTF-16) because UTF-8 encodes characters 0 to 127 as the same single bytes ASCII does. Data encrypted earlier with ASCII therefore decrypts to the same text, and ciphertext length stays unchanged for plain-ASCII input.

Both sides have to change together. Otherwise a UTF-8 encrypt paired with an ASCII decrypt would still mangle the text. Other callers that encode these strings probably deserve a look too. Tests should round-trip strings containing accented and CJK characters, including an empty string. They should also confirm that ciphertext produced from ASCII-only input is unchanged and still decrypts correctly.